The local variable that saves the armed-areas check setting around the firmware revision read has the cryptic name bTC, so the save-and-restore is hard to follow. Rename it so its purpose is obvious to anyone maintaining this code, with behaviour staying the same.

Before reading the firmware revision, this code saves cm.bVerificaAreeInserite into a local named bTC and sets the flag to false. Then it calls cm.LeggiRevisioneFirmware. If that call fails, it restores the flag, closes the connection, re-enables the operations, resets the cursor and returns. If it succeeds, it restores the flag as well. The logic is correct, but bTC says nothing about what it holds, and the comment above describes a "previous setting" the name does not point to. I rename the local to bStatoVerifica, which reads as the saved state of the verification flag. That keeps it in the Italian naming used around it and matches cm.bVerificaAreeInserite.

I change only the name: the declaration and both restore points. A try/finally would also guarantee the restore, but it would change control flow around the early return, and that is more than a rename calls for. The local is scoped to this block, so nothing else is affected. There is no behaviour change to test. It is enough to check that it builds and that the flag is still restored on both the failure and success paths.